The circular progress bar draws its ring unfilled until Fill is explicitly set to something other than its default. That means a control left at the default Fill never shows the fill colour. The ring should use the default Fill from the moment the control is created.

RealFill is the copy of Fill that ConstructPath draws with. Today only OnFillChanged assigns it. A dependency property's default value raises no change callback, so RealFill stays null until someone gives Fill a non-default value. The comment on the field even describes this as intended ("so the ring can start unfilled"), but the behaviour wanted now is that the default Fill is honoured. The constructor already handles the same gap for the visibility handlers: after InitializeComponent it calls OnTimeIsVisibleChanged, OnTimeBeginIsVisibleChanged and OnTimeEndIsVisibleChanged with the current values.

I'll follow that pattern and call OnFillChanged(Fill) after those calls. I won't hard-code a brush into RealFill, because calling the handler keeps a single path for copying Fill. I also need to update the field's summary and the constructor's summary so they describe this. A test should create the control without setting Fill and check that the drawn ring uses the default Fill. It should also check that changing Fill afterwards still updates the ring.